The recurring Hangfire job that runs diagnostics for each registered database is built from an expression variable named `demoJobBack`, a leftover name that suggests a demo job. It should carry a name that says it is the diagnostics job, so readers aren't misled.

For each server, the current code builds an Expression<Action> that calls this.HandleDiagnostics with serverInfo.ConnectionString. It registers that expression with RecurringJob.AddOrUpdate, using the data source plus initial catalog as the job ID and Cron.Minutely as the schedule. The local holding the expression is called demoJobBack. That name points at a demo and hides what the job does. The nearby comment says DeleteInvalidJobs depends on the method name and its connection string argument. Someone reading "demo" could wrongly assume this job is throwaway or special-cased.

I'm only renaming the local to diagnosticsJobBack and updating its one use in AddOrUpdate. I'm keeping the "Back" suffix to match backConnect beside it. Hangfire serializes only the called method and its arguments, not the variable name. So the job ID, the stored method name HandleDiagnostics, the argument and the schedule all stay the same. Existing recurring jobs and DeleteInvalidJobs should be unaffected. No other file uses this local, and I see no behavior here that needs a new test.